The .NET version tag reports 4.7.2 on machines whose registry Release value is 528040, even though that value means .NET Framework 4.8. Such machines should be reported as "4.8 or later". Also, the registry keys opened while reading the version subkeys are never released, so handles build up each time the tag is built.

CheckFor45PlusVersion currently returns "4.8 or later" only when releaseKey is at least 528049. A Release of 528040 falls through to the next check, which is at least 461808, so it comes back as 4.7.2. The fix is to lower the first bound to 528040. Every release at or above that value then counts as 4.8 or later, and the lower branches keep their bounds. A test should write Release 528040 under v4\Full and expect ".NET Framework Version: 4.8 or later " with its trailing space. The existing 394802 → 4.6.2 case should still pass.

In the enumeration, versionKey and each subKey come from OpenSubKey and are never disposed. A comment even says so. I'll make both using declarations rather than wrapping them in try/finally or using blocks. That keeps the loop bodies flat, and each key is disposed when its block ends, once per iteration. This needs C# 8, so I should check the project's language version. A null from OpenSubKey still fails at GetValue, just as it does today.